When the pump's flow value has no firmware format string, it is written out with the current culture. On systems that use a comma as the decimal separator, the value splits into extra fields when read back. The flow should always use a period as the decimal separator, whatever the machine locale.

In the flow-writing path, if `unitParams` is present and has `FirmwareFormatStringSpecified`, `Flow_DisplayValue` is already formatted with `CultureInfo.InvariantCulture`. The fallback calls a plain `ToString()`, which uses the thread's current culture. On a German or French locale, 1.5 becomes "1,5". The comma then acts as a field delimiter when the instruction is parsed back, so the record gets an extra field. The existing comment describes exactly this failure.

The smallest fix is to pass `CultureInfo.InvariantCulture` in the fallback as well. I am not adding a default format string, because that would change the digits produced when none is configured; I only want the separator fixed. The comment needs rewording to describe the new behaviour. A test should run under a comma-decimal culture with no format string, or with `unitParams` null, and check that the flow text contains a period and no comma.